Many tests in ProgressTests check a state with a run of separate assertions, one after another. When the first one fails, the test stops there and the report shows one wrong value, so you can't tell whether the other expectations at that point hold. Fixing things then takes several rounds of rerunning. At each of these points, a failure should report every value checked there, expected against actual, in one message. The checks themselves should not change. The multi-commentary test should also check its results only after the lines have had enough frames to settle.

At each checkpoint, the progress tests check state through a sequence of `Assert.True`, `Assert.False`, `Assert.Equal` and `Assert.Same` calls. Examples are the goal trigger (camera gone, active scene, scene to load), the checkpoint test, the achievements test and the commentary tests. xUnit throws on the first mismatch. Everything after it is never evaluated, so a failure shows only one piece of a state that is usually wrong in several places at once. I want each logical checkpoint to become one `Assert.Equal` over a tuple of expected values against a tuple of actual values. Then the failure message prints the whole observed state. I am making the same kind of change in the play and menu tests.

Another way is a helper that gathers failures, or `Assert.Multiple`. But the tests already have `AssertPrefs` for preferences, and a plain tuple compare needs no new machinery. Where a group is only prefs, as with the Achievement0–2 loop plus the separate Achievement3 check, I am using `AssertPrefs` directly. Long groups with different kinds of values stay readable if I split them by kind. In the checkpoint test, the booleans and the light intensity go in one tuple and the three `Vector3` positions in another.

The details of tuple equality need care. `Assert.Equal<T>` infers one `T` for both sides, and `ValueTuple` compares each element with its own `Equals`. So an element that used to be written `Assert.Equal(0, someFloat)` now needs a float literal such as `0f` or `4f`. Otherwise the element types don't match and the compare is wrong or doesn't compile. Unity-style null checks must stay as `camera == null` or `kept != null`, worked out before the tuple is built. Putting the object itself in the tuple would fall back to `Equals` and skip the overloaded equality that treats destroyed objects as null. `Assert.Same` on sprites, icons and the commentator becomes element equality. That is still a reference comparison as long as those types don't override `Equals`, which is worth a quick check. `Assert.Single` on `FindObjectsOfType` becomes a compare of `.Length` with 1.

Some checks stay as they are. They sit between frame steps, such as the high score text after `Frame(0.25f)`, or `line.enabled` before the last frame. Merging them across time would change what the tests check.

The multi-commentary test currently advances one `Frame(0.25f)` and then expects both `MultiCommentry` objects to be destroyed and the line to read "one". I am folding those three facts into one tuple and advancing `Frames(2, 0.25f)` first. The destruction and the first line probably take effect a frame apart. Giving it a second frame lets one compare pin the settled state without relying on exact per-frame ordering. The later `Frames(11, 0.25f)` step still expects "one", so I need to re-check that the extra frame doesn't push that window past the point where the text changes.

Each test should fail exactly when it failed before, apart from the deliberate frame change. It should now report the whole tuple when it does. I will run the full suite to confirm that every tuple compares equal under the current behaviour, especially the float literals and the colour channel checks such as `Color.yellow.b`.